The partitioned analysis's unified data exposes its schedule under the field `frd`, a name that gives no hint of what it holds. It should be `schedule`, so that callers, including these timeline detail tests, read clearly and stay in step with the wider rename.

The test helper builds a TimelineNodePtr, creates schedule element views through Annotations.createScheduleElementViews, and passes them into TimelineDetails.getForNode. For the views it reads partitioned.unified.frd, and the name frd is opaque. The value being passed is the unified schedule, so the field is being renamed to schedule where the unified result type is defined. Once that rename lands, this test stops compiling unless it moves with it. I am renaming outright rather than keeping an alias. Having two names for the same data would let the unclear one linger.

No behaviour changes. The same object goes to createScheduleElementViews with the same snapshots and the same Jan1.AddDays(60) horizon. Every other reader of unified.frd, in production code and in other tests, probably needs the same update, so I'll search the whole solution for frd. For testing, it is enough that the existing timeline detail tests compile and still pass unchanged. There is no new logic that would need a new test.